The backup engine no longer builds. The threads that add, restore and interrupt backup sections refer to a form wrapper, a set of section identifiers and a compression wrapper namespace that do not resolve. Other engine files have the same kind of problem with their using directives and with where the report type lives. I want the engine to compile again without changing its behaviour. The paths section should still get its "add finished" and "restore finished" notifications, and a user interruption should still be reported through the section's or globals' report.

Right now the thread code does two things. After committing a section, it checks whether `GetIdentification()` returns `fsSectionIds.Paths`, and if so it calls `UserReport.Notify` with `GLOBAL_PATHS_ADDFINISH` or, after `ExecutePreload` on restore, with `GLOBAL_PATHS_RESTOREFINISH`. Its `OnInterception` overrides notify `INTERCEPT_USER`. All of these constants are read from `Sections.SmartGlobalFormWrapper`, which does not appear to exist. `fsSectionIds` is referenced but never defined, and the file also imports `zlibcewrp`, a namespace the build probably no longer provides. So the threads cannot compile as they stand.

I could create a new `SmartGlobalFormWrapper` class, but `GlobalFormWrapper` already sits in `MobiBackupCE.Engine.Sections` and is the wrapper the forms use. I'll put the three notify codes there as integer constants (100, 101, 102) and point every call at `GlobalFormWrapper`. The casts to `object` stay the same. For the section ids, a bare literal 3 in two places would hide what the check means. Instead I'll declare a small static `fsSectionIds` class with `Paths = 3`, inside the `MobiBackupCE.Engine.Globals` namespace this file already imports, so the existing comparisons read unchanged. According to the comment I'm adding, `fsSection.GetIdentification()` returns 1 for `FileSystemSection` and 2 for `FileSystemPIMSection`. Before I rely on 3, I still need to confirm that the paths section really returns that value. If it doesn't, the paths notifications would silently never fire. The `zlibcewrp` using simply goes.

There are two edge cases. Whatever receives these `Notify` calls has to recognise 100–102, so I need to check the report handlers and forms that switch on these values and make sure they compare against the same constants and not their own numbers. The codes also must not collide with values passed through `Notify` for ordinary progress.

The rest of the engine needs matching cleanup. The archive reader and writer reference `fsReport` as `MobiBackupCE.Engine.Core.fsReport`, and that reference moves to `MobiBackupCE.fsReport`. Several files carry `MobiBackupCE.Common`, `MobiBackupCE.Common.Statics` and `MobiBackupCE.Engine.Events` usings that no longer resolve, so those come out. A `Reportselector` class holding an `EnumReport` enum is needed in `MobiBackupCE.Elements` for the report kinds, processes and progress. A test should pin down that the engine builds, and that `Notify` receives `GLOBAL_PATHS_ADDFINISH` exactly when a section with identification 3 is committed and not for ids 1 or 2. It should also check that `GLOBAL_PATHS_RESTOREFINISH` follows `ExecutePreload` on restore of that section, and that interrupting either thread type reports `INTERCEPT_USER` once when globals are set and nothing when they are null.